Across the UI and resource code, calls to Instantiate on a prefab are followed by a redundant "as" cast to the type the prefab already has. This clutters the code and hides type mismatches. The goal is to rely on Unity's typed Instantiate result everywhere, without changing runtime behavior.

In UIMapView, and in similar spots like UISociatyMemberView, UI_BarrageShow, GlobalFunc and ResourceMgr, the code clones a prefab field and then casts the result back to that field's own type. Examples are UI_AreaShow and UI_ChapterShow here, and GameObject or UILabel elsewhere. Unity's generic Instantiate overload already returns the same type as its argument, so these casts do nothing. They match the old non-generic overload, which returned Object. There is a cost beyond clutter. An "as" cast turns a type mismatch into a null that only shows up later as a NullReferenceException, when it could have been a compile error.

The fix is to drop the casts. The simpler route is to rely on the generic overload, rather than swapping "as" for hard casts. This only holds where the argument is statically typed. In ResourceMgr the argument named asset has to be a GameObject, or a type the generic returns as GameObject, for the assignment to compile, so I still need to check its declared type. A compile across the whole project is the main check. A quick play-mode check should confirm that AreaGrid and LevelRoot still get correctly named clones.